The giant nautilus fight has no test for what happens when the sub touches one of the boss's parts. Touching a part should shove the sub away from the boss's centre and cost one life, and further touches inside the same hurt second should cost nothing. This must hold even when a part sits across the level's horizontal wrap seam from the boss's centre, where a careless distance could push the sub the wrong way. Today the boss tests only run with the player invincible, so none of this is checked. A regression test is wanted.

The boss tests reach the giant nautilus through `to_boss`, which calls `fight.to_level("depth_boss")`, clears the first wave and steps on until the boss shows up. The player is always invincible there, which suits the tests about waves and music. Contact damage cannot be seen that way, because life never drops. So `to_boss` needs an `invincible` parameter that defaults to true, passed through to `fight.to_level`. The existing tests keep working and the new one can ask for a mortal sub.

The test has to put the sub exactly on a part's collision circle. There is already a `circle` helper that reads a part's first helper position from its sprite and collider. The player position and a few boss fields (`base_x`, `move_time`) are private, so I'll add a small reflection setter for the test file, in the same style as the existing `play.field` reader. On top of that goes a `touch` helper. It moves the player onto the circle and runs one frame. Then it checks that the player's `push` points away from the boss centre, using a dot product with `level_t.g.v_dist(at, boss.get_pos())`. After three more frames it checks that the sub has actually travelled that way. Using `v_dist` and not a plain subtraction matters, because it respects the wrap. On the seam a raw difference would point the wrong way.

The test itself runs one extra frame first, since the parts only move into place with the boss on its first update. Then it touches part 3 (cover c, at the front) and expects exactly one life lost. For the second touch I want the seam case and the once-a-second rule together. I park the sub mid-level, set `base_x` near the right edge, and wait up to 20 frames for the push to fade. The boss keeps drifting during that wait, so afterwards I zero `move_time` and set `base_x` again. One update after its movement restarts, the drift is 102 units. That leaves the centre 28 units short of the seam and the panel, part 9, which sits 60 units behind it, on the far side. Touching part 9 then checks the push direction across the seam.

The edge cases are the ordering of these steps. The sub has to be pulled out of contact before waiting, or it would keep touching the boss. Resetting `base_x` after the wait is needed because the wait loop moves the boss. The numbers hold only if the second touch lands inside the hurt second. The 20-frame bound on the wait is meant to keep it there, though I should confirm the frame rate makes that true.

What the test pins down: one life is lost on the first contact. The shove direction is away from the boss centre, both normally and across the wrap, and the sub moves that way. The second contact within the hurt window leaves life unchanged while `get_hurt()` is still true.